The inquiry bill view models no longer build against the updated core view-model and data-entity libraries. The supplier selection dialog filters on a status enum that is gone, and the contact list for a chosen supplier is handed over in a collection type the list view no longer accepts. The pickers should compile again and keep the same filtering and sorting: normal suppliers only, contacts ordered by name.

This file opens two selection dialogs through InitInfoCollectionView. The supplier dialog filters OtherModelLoadSupplierInfos with FindAll on SupplierInfoStatus.Normal. The contact dialog calls getMainContacterInfos for the selected supplier, sorts by ContacterName and returns a List. The shared library now uses a common Status enum in place of the supplier-specific one. Judging by other call sites that now end in ToObservableCollection, the loader delegate probably expects an observable collection now. So I switch the filter to Status.Normal and end the contact query with ToObservableCollection, which also needs the Common.Extensions using. The Common.Events using looks unused and can go.

I could convert inside the list view itself, but the other view models are moving to ToObservableCollection at the call site, so I keep this one consistent with them. I need to check that Status.Normal still means "not recycled" for suppliers. The contact dialog passes a null sort field, so the name ordering must stay inside the delegate. A test should confirm that only normal suppliers appear and that contacts come back ordered by name.